The quick-query repository code decides whether a query is usable by comparing its status ID against the bare number 128 in several places: when a query is run, when its details are fetched for use, and when active queries are listed. A reader cannot tell from the number that it means "active", and it could drift from the project's status definitions. These checks should be expressed in terms of the named active status so their meaning is clear. The behaviour should stay the same.

In this repository, each method that loads a tqqsqlexecs row checks `queryObj.StatusId.Value != 128` and throws "Query is inactive." if it fails. The listing query filters with `e.StatusId == 128` alongside the active type keys. The literal is repeated four times in this file, and a sibling repository working on `tQQSQLExecs` has the same four checks. Nothing says 128 means active except the error message. I want to use `Constants.Status.Active`, cast to int, in every one of these places. I am assuming it is an enum whose Active member is 128, and I still need to confirm that, because if the value differs, every query would start failing as inactive and the list would come back empty. I choose the existing enum over a local constant so that both repositories share one definition.

The cast matters in the LINQ `Where` clause. An enum cast to int is a constant that Entity Framework can translate, so the SQL filter should be unchanged. For the `.Value` comparisons, a null StatusId still throws the same InvalidOperationException as before. I am not touching that. I will update the sibling repository in the same pass. A test should check that a query with status 128 passes the check and shows up in the list, and that a query with any other status produces "Query is inactive." and is filtered out.